Some local variable names in this file say the wrong thing. When the player is spawned, the prefab looked up from fieldCharacterDictionary is called "newPlayer", though it is a template and not the player. When the instant slots are built, the HP potion slot and the bomb slot are called "newItem1" and "newItem2". Please give these variables names that say what they hold. Behaviour must stay exactly as it is. The goal is readability, as part of a wider naming cleanup.

At spawn, the code takes a GameObject from RepositoryManager.Instance.fieldCharacterDictionary using characterData.characterId. It instantiates that object at spawnPos and reads the Player component from the new instance. The looked-up object is the prefab, but its name "newPlayer" makes it sound like the spawned player, and it sits right next to playerInstance and player. I'll call it playerPrefab so the template, the instance and the component are easy to tell apart. In the instant slot setup, two Slots are built with indices 0 and 1, one for ItemType.potion ("potion_hp") and one for ItemType.bomb ("bomb"). Each gets its itemData from the matching dictionary. The numbered names hide which slot is which, so potionInstantSlot and bombInstantSlot read better.

All of these are locals inside their methods. Renaming them changes no signature, no serialized field and no outside caller. Nothing else in this file should need to change, though I'll still check that no other local in the same scopes already uses the new names. The other files in this cleanup get similar local and parameter renames, which I'm keeping separate. Since nothing should behave differently, existing spawn and slot tests are enough. They should still show the player spawned from the character's prefab and two instant slots in the same order with the same itemData.